In the service tests, a private shared helper called Dispose only closes the form passed to it. The name suggests IDisposable disposal and is easy to confuse with it, so the test code misleads readers. The helper should have a name that matches what it does.

The test builds a form on the UI thread through OnUi and reads its grid text with P.Grid. Then it calls OnUi(P.Main, Function() Dispose(loOther)). The private shared Dispose(poForm As Form) only calls poForm.Close() and returns True. A test class member named Dispose reads like the IDisposable pattern, or like a cleanup hook a test framework might call. That makes it unclear whether the form is really disposed or only closed. The call site doesn't say either. I want the name to state the behaviour, so I'm renaming it to CloseForm and leaving its body alone. I'm not changing it to call Dispose on the form, because that would change behaviour, which isn't the goal.

The only caller I can see is the lambda passed to OnUi. I still need to search the test class for other uses of Dispose(…) with a Form argument, because those would stop compiling after the rename. The helper still returns Boolean, which the Function lambda given to OnUi probably needs. No new test is needed. The existing Assert.Contains checks on the grid text should pass unchanged.